The event handler names for the folder button and the remove picture box don't match the controls they serve. The folder control is a Button called btnFolder, but its click handler is named as if it belonged to a picture box. The remove handlers spell the control "pictureBoxbuttonRemove" with a lowercase "b", which doesn't match the field pictureBoxButtonRemove. This makes the code harder to search and read, and it invites confusion about which control a handler belongs to. Each handler should be named after its control, following the usual control_Event pattern, with no change in behaviour.

Right now the constructor-side setup creates btnFolder as a Button, sets its width, height and font, and subscribes pictureBoxbuttonFolder_Click to its Click event. That handler opens a FolderBrowserDialog with ShowNewFolderButton enabled. The PictureBox field pictureBoxButtonRemove gets four handlers for MouseDown, MouseUp, MouseEnter and MouseLeave. Between them they switch its BackgroundImage among Resources.removeActive, removeInactive and removeMouseOver. None of these handler names lines up with the field it serves. The folder handler carries a "pictureBox" prefix even though the control is a Button, probably left over from an earlier picture-box version. The remove handlers lowercase the "b" in "Button", so searching for the field name misses them.

I'll rename each handler to control name, underscore, event name: btnFolder_Click, and pictureBoxButtonRemove_MouseDown, _MouseUp, _MouseEnter and _MouseLeave. The subscriptions in the setup code change at the same time so each one points at the renamed method. I considered keeping the old names and adding comments, or wrapping the handlers in lambdas at the subscription site. Renaming is simpler, and it matches the convention the designer would generate for these controls.

The handlers are private instance methods and are subscribed only in this class, so the rename should be self-contained. I still need to search the project for any other reference to the old names, such as another class or a partial designer file, in case something wires them up by name. The method bodies stay untouched. The folder dialog logic and the three remove images behave exactly as before. The signatures keep MouseEventArgs for the down/up handlers and EventArgs for enter/leave, which matches the delegates they are attached to.

This is a pure refactor, so a test only has to confirm that behaviour is unchanged. The project must compile with no dangling references to the old names. Clicking btnFolder must still open the folder browser. Pressing, releasing, hovering over and leaving the remove picture box must still show removeActive, removeInactive, removeMouseOver and removeInactive respectively. A quick manual UI check covers this. An automated test could raise each event and check which BackgroundImage is set.